The abstract ViewModelBase, with its PropertyChanged event, OnPropertyChanged and SetProperty helper, sits at the bottom of an unrelated source file in the Zenmedex namespace. That makes it hard to find and reuse. It should live somewhere sensible, and view models should keep working unchanged.

Right now ViewModelBase is declared after the file's main class. It implements INotifyPropertyChanged, exposes a public OnPropertyChanged(string), and has a protected generic SetProperty. SetProperty compares with EqualityComparer<T>.Default, assigns the field and raises PropertyChanged only when the value differs, and returns whether it changed. The class does not belong with that file's contents. I want to take it out of here, not rewrite it. Every view model deriving from it relies on this exact behaviour, including the CallerMemberName default and the bool return. It has to stay in the Zenmedex namespace with the same signatures.

Once it is gone from this file, I need to check which usings here (System.ComponentModel, System.Runtime.CompilerServices, System.Collections.Generic) are still needed, and whether the new home brings them in. I am also tidying stale usings elsewhere, such as Zenmedex.Repos and Zenmedex.WND_FittingEdit. For tests, I want to pin down that SetProperty raises PropertyChanged once, with the caller's property name, when the value changes. When the value is equal it should raise nothing and return false.